The "days before cheque due date" alert setting does not take effect. A value a user saves is not what the reader returns, so alerts fire on a different lead time than configured. Reading should return the saved number, falling back to 1 day when it is missing or invalid.

ReadDefaultDaysBeforCheckDateForAlert looks up the current user's row in UsersSettings with a hard-coded Key of 53. It parses the Value and returns 1 when the row is missing or the text is not an integer. The code that saves this setting probably writes under an Enums.UserSettingsEnums member, not under 53. If so, the reader never finds the saved row, or finds an unrelated one, and silently falls back to 1. I'll replace the literal with the same enum member cast to int, so the reader and the setter share one source for the key.

The member's name is unclear for a cheque-alert setting, so I still need to open the setter and confirm it really uses that member. Other places that use 53 for this setting also need a look. The 1-day fallback stays as it is. A test should save a value such as 5 through the setter and read back 5. It should also check that a missing row and a non-numeric value both return 1.